Our integration tests seed and check the test databases by building SQL text through string interpolation. Every test opens its own connection and pastes GUIDs, names and numbers straight into the query. The same few lines of boilerplate get copied from test to test. Values like decimals and nulls have to be formatted into SQL literals by hand, and quoting breaks as soon as a value contains a quote. I want the database helper calls in the tests to pass their values as real query parameters, in one shared style across all test classes. The tests should be shorter and read the same way everywhere.

Right now the CRC mismatch test in WymianaTests opens a SqlConnection to Melleno2_B with a using declaration. It reads paczki statuses with an interpolated query that embeds idPrzesylki in quotes. It then reuses the same connection for a scalar read of przesylki.status, cast to string. The next test opens a connection in a using block and runs three interpolated INSERTs into przesylki, pdi and paczki, putting idPrzesylki, instD and a fresh GUID in as quoted literals. Melleno2KlientTests and VarastoPluginsTests repeat this pattern, and VarastoPluginsTests has its own Sql(string) helper that only runs plain text.

The cause is that there is no shared way to run a single statement with values. So each test improvises, and formatting values as SQL literals becomes the test's job. That is awkward for a decimal like i.5, for a nullable barcode that needs either quotes or NULL, and for the KONFIG values in MonitorPluginTests.

I'll add one helper on Sites, next to ConnectionString, that takes a database name, SQL text and a params array. It binds the values positionally as @p0, @p1 and so on, converts null to DBNull.Value, and returns ExecuteScalarAsync. VarastoPluginsTests.Sql becomes a thin forward to it using "VarastoHost". For the paczki status list I still need a reader, because the helper only returns the first value. So that query keeps its own connection, now scoped in a block and parameterised with AddWithValue. I could have made the helper return rows, but one multi-row read doesn't justify it.

Edge cases need care. AddWithValue infers the type from the CLR value. Passing i + 0.5m keeps ILOSC decimal instead of double. The nullable KOD_KRESKOWY has to go through DBNull or the parameter throws. The scalar SELECT of przesylki.status now returns object, not a cast string. Assert.Equal("WPP", object) should still compare by Equals, but I should confirm the overload resolves sensibly. In the paczki insert I must keep the parameter order matching the placeholders: the new GUID first, then idPrzesylki, then instD. With the "B" format the GUID stays a string, as before. The using System.Data.SqlClient lines in Melleno2KlientTests and VarastoPluginsTests become unused and can go. WymianaTests still uses SqlConnection directly, so its import probably stays.

The existing assertions stay as they are: statuses ["INP", "POB"] ordered by sciezka, the WPP status after a CRC failure, the "Pobieranie paczki" refusal, and the central counts and quantities in the Varasto tests. Passing them unchanged is what tells me the seeding writes the same rows as before. I'll also check that the barcode column still gets a real NULL for odd i.